AutomatedBackupSettings still uses the old text layout, and its four fields are marked for sorting rather than for storage. Like the other settings classes moving to the fixed record layout, it should have its backup path, enabled flag, file-count warning and daily rotation stored under their existing names.

AutomatedBackupSettings is declared with StoreStructureLayout.Text. Its four private fields, mBackupPath, mEnabled, mBackupFileCountWarning and mDailyBackupRotation, carry SortableAvailability attributes with AttacherSemantic.Text. Those attributes describe sortability, not which fields get stored, so this class does not fit the persistence scheme the other classes are moving to. SearchCriteria already marks its fields with PersistedField and is switching to StoreStructureLayout.Fixed. TaskChooserOptions is moving off RecordBase onto ISaveHooks. Every field here is a plain string, bool or int with no nesting, so the fixed layout fits better than the variable one that TaskChooserOptions uses.

I keep the class GUID and version 1. Each field keeps its current key ("BackupPath", "Enabled", "BackupFileCountWarning", "DailyBackupRotation"), because renaming a key would orphan saved data. The second argument is 0, matching SearchCriteria. A test should round-trip non-default values through a save and a load. It should also check that a missing field falls back to its initialiser defaults: true, 25 and 10. Whether data already stored in text layout still loads needs a look in the persistence layer.